Editing a borrowed music entry and giving it to a different borrower, or clearing its borrower, leaves the old copy in the previous borrower's entry list. That borrower keeps showing an item they no longer have. After an edit, each borrower's list should show only their current items.

On OK, the edit handler adds vm.Music to vm.Music.Borrower's Entrys. It then removes vm.UndoMusic from that same list. The removal therefore only works when the borrower did not change. If the borrower switches from A to B, nothing is removed from A's list. If the borrower is cleared, the whole block is skipped and the stale UndoMusic stays in A's Entrys. The cause is that the removal uses the new borrower instead of the original's. So I remove vm.UndoMusic from vm.UndoMusic.Borrower, under its own null check, before the add.

The Book, Software, Game and Movie views and the generic Edit<T> have the same mistake, so they all need the same fix. I also need to update the comments that describe a swap within one list.

A test should cover four cases: A to B, A to none, none to B, and an unchanged borrower. In each, UndoMusic should appear in no borrower's list and Music only in its current borrower's. The unchanged case probably depends on UndoMusic and Music sharing the same Borrower object, which still needs a look.